The event-log writer and payload builder carry code-analysis noise: a redundant cast on the category argument, a string interpolation with nothing to interpolate, and explicit ToString calls inside interpolations. Simplify it so the warnings go away while the written event and payload text stay exactly the same.

Today the entry is written with event id 135, Information level and a category passed as (short)1. The literal 1 is a constant that fits in short, so it converts on its own and should bind to the same WriteEntry overload. The error message for the assembly version lookup is an interpolated string with no holes, so a plain literal does the same job. The PackageVersion line calls _version?.ToString() and agentVersion.ToString() inside an interpolation. Interpolation already formats each value and turns null into empty text, so both calls can go. The same tidy-up is going through the other adapters: unused usings, an empty collection initializer, a ternary returning booleans, a stray semicolon.

There is one edge case. If the version lookup throws and agentVersion is left null, the explicit agentVersion.ToString() probably throws, while plain interpolation just leaves that part blank. I need to check how agentVersion is initialised before the try.

A test should pin the exact payload text: the Application line with ".exe" appended, Version, and PackageVersion as version, a dash, then the agent version. It should also check that the entry is written with id 135 and category 1.